On the world map, dragging the ground with a finger should pan the map camera, and after the finger lifts the camera should keep gliding the same way for a while. Nothing today pins this down, so the map's drag panning and its inertia can break without anyone noticing.

The map test class already opens the map and reaches the map camera through `MetaMapInterface.metaMapCam`. No case there covers panning by touch, though. I want one that starts the game, opens the map, and records the camera's x position. Then it drags across the object named "Ground" by -200 on x through `Host.Touch`. Asserting on the return value fails clearly when the ground is not on screen, instead of failing later with a confusing camera check.

The drag goes left, so the camera should move to a larger x right after the touch. I only assert the direction, not an exact amount, because the drag-to-world scale probably depends on the camera setup. Inertia comes next. After `Host.Wait(1f)` with no finger down, x must have grown past the post-drag value. If the camera stops dead at release, that assertion fails. Whether the map code itself needs fixing still needs a look.